BattleEffect no longer builds against the rest of the game. The point-pair type it uses for lightning-bolt geometry, the sprite drawing call it uses for effect frames, and the player position fields it reads have all been renamed in the code around it. Other classes, such as Character, already use the new names. The effects code needs to be brought back in line so the project compiles again. Every effect should look and move exactly as before: bolts and their branches, sprite placement for each kind, the team-only blinking marker, and effects that follow a player.

Today BattleEffect uses three names that the surrounding code no longer agrees with. It builds lightning bolts from IntPair values stored in boltPoints and branchPoints. It draws sprite kinds through sprite.DrawFrame. It reads a followed player's position from players[TargetIndex].X and .Y. Character already reads its own position as PosX/PosY, and GetRotatedOffset now hands back .X/.Y. That fits the position fields having moved to PosX/PosY on the player type. So this file is now out of step, and the fix is to use the current names throughout: IntPair2 for bolt points, DrawSegment for sprite frames, and PosX/PosY for player coordinates.

I will rename the call sites directly rather than add aliases or thin wrappers that forward the old names. Wrappers would keep two vocabularies alive for the same thing, and the sibling classes are clearly moving to the new names in place. Every argument to the drawing call stays as it is: frame, the x and y offsets, the 0, the FlagHalfWidth/FlagHalfHeight and FlagFullHeight combinations, and the bare 3 for kind 10. I still need to check that DrawSegment takes the same parameter order and reads the flags the same way DrawFrame did. If it does not, every anchor would shift: the 12 px lift, kind 2's bottom anchor 6 px below the point, and the nine-copy spread of kind 13.

The bolt lists need the most care, because the type only shows up through casts on ReadAt. Both the producer and the consumers must change together. These are the segment-generation loop that stores points, the branch loop that attaches new pieces, and the two draw loops that read prev/cur and from/to. If any one of them kept the old type, the code could still compile, but the cast would fail at runtime the first time a bolt is drawn. I will check that no other place reads these lists with the old type.

There is one subtler point. The branch code makes a fresh pair and then immediately assigns branch = point. The comment there relies on that being a reference copy, so that the bolt point is not modified while each new piece is a separate object. That holds only if the new pair type is a class. If it were a struct, the assignment would copy the value, and the comment would describe behaviour that no longer exists. I need to confirm it is a reference type before I rename the comment's wording along with the code. The -1 end-of-branch marker check on FirstValue also has to read the same field names on the new type.

For the follow kinds, the logic stays the same apart from the field names. Kind 3 copies the player's position every tick while the player exists and detaches at frame 4. Kind 5 tracks only x and rises 1 px per tick until it passes stopY. Kind 4 sits 13 px above the player and detaches when that player is no longer invisible, for variants 4 and 34. Kind 5 reads the player without a null check, as it does today; that is existing behaviour and not something this rename should touch.

A test should pin down a few things. Bolt generation should store exactly i entries before segment i. Drawing should skip any pair where either end carries the -1 marker. Kind 13 should issue nine draws at the ±10 and ±20 offsets. Kinds 3 and 4 should land on the player's PosX/PosY, with kind 4 at 13 px above. Kind 5 should follow PosX and detach once y drops below stopY.